The test of a page whose tag expands to something longer splits the response by hand, and it accepts a Content-Length that is followed by any header. It should also confirm that Connection: close comes straight after the length, and it should reuse the body-reading helper other tests have.

Right now PageWhoseTagGivesMoreComesWholeWithItsLength decodes the answer as Shift-JIS. It splits off the head at the first blank line, then re-decodes the bytes that follow it, using SJIS.GetByteCount of the head plus 4 as the offset. That duplicates what WebAppTests already does in its private Body function. Its Content-Length check also only requires a CRLF after the number, so it says nothing about which header comes next.

I will move Body out of WebAppTests into the shared Program module so both test classes can call it, and remove the private copy. The test then takes the page from Body. The exact-text assertion on the expanded page stays. The header check becomes "Content-Length: <SJIS byte count of page>" immediately followed by CRLF and "Connection: close", matched against the whole decoded answer. This pins down the length and the header order together. Other callers of the old private Body probably need a quick look to confirm they resolve to the shared one.